Every caller that opens the stock or sale-price list with a freshly chosen price column also has to re-bind the list's table style by hand, because Mono binds columns only when the style is named. When a caller forgets, the wrong price field shows. The list itself should re-bind on every showing.

Today, after Fatura sets GridColumnStyles(2).MappingName on ListeSatis's grid and records ListeFiyatAdi, it clears TBLSTOKKARTLARITableStyleDataGridTableStyle.MappingName. It then sets it again from the binding source's ITypedList list name. This is done so Mono re-binds the shown style's columns. DepoVirman repeats the same two lines for F4Fiyat, and another Fatura path repeats them for StokKartlari's column 3. Each new caller has to copy this workaround, and doing so leaks a Mono detail into every form.

I'll move the re-naming into the lists themselves, in a VisibleChanged handler guarded by Visible. ListeSatis and StokKartlari then re-name their own style each time they appear, and the callers only set the column mapping. This relies on the callers setting the column before calling Show, which DepoVirman does; the other call sites still need a check on that order. An already-visible form that is re-pointed won't fire VisibleChanged, so that case needs checking too. A test should open the list twice with different price columns and assert that the grid shows each chosen field.